Several methods in the main form of the BCD_Collector_PM250 app create locals that are used only once or never read. The registry loops build a `current` key-name string just to pass it on. `timTimer_Tick` stores `DateTime.Now` in `cDate` before formatting it. The two dialog launchers keep a `DialogResult dlg` that nobody checks. I want these tidied up without changing behaviour: same registry keys and values, same clock text and format, same dialog show-and-dispose order. This is a readability cleanup only.

Both `f_ini_Programbuttons` and `f_Restore_Programbuttons` loop `i` from 1 while `i < 12`. Each pass builds `current` from `sKeyName` plus `i.ToString()`, then opens that subkey writable under `Registry.CurrentUser`. The ini loop saves `GetValue(sValueName)` into `strProgramButtons[i]`, and the restore loop writes it back. `current` has no other use, so I can put the concatenation straight into `OpenSubKey`. The key name stays the same, and so do the bounds and the writable flag. The null-key throw that the comment mentions stays as it is. Handling a missing subkey would change behaviour, and that is not part of this task.

In `timTimer_Tick`, `cDate` exists only to call `ToString("yyyy/MM/dd  HH:mm:ss")`. I'll call it on `DateTime.Now` directly and keep the format string exactly, including the double space. In the menu handler that disposes `BScanner` and opens `frmOCRSetting`, and in `pf_MenuSetting`, the `DialogResult` goes into `dlg` and is never read. I'll drop the assignment and keep `ShowDialog()` then `Dispose()`. In the OCR case, `pf_BCD_Init()` still runs afterwards. Discarding the result is the clearest way to signal that it doesn't matter. Checking it for OK/Cancel would add behaviour I don't want.

No other code needs to change. There is little to test automatically. A manual check should confirm three things: the eleven program-button values are saved and restored in the same order, the clock label keeps its format, and both dialogs still open modally with the scanner re-initialised after the OCR settings close.